When a feature-info (identify) query fails, the identify result never reports back. This happens when the server answers with something other than XML, with a service exception report, or with no results. Listeners waiting on IdentFinished stay stuck with no feedback. Every outcome, successful or not, should still signal completion, with WasOK false and the right StatusMessage set.

Right now the routine in featureInfoResponse bails out with Exit Sub on four failure paths. One is the non-"text/xml" content type and another is a last child node named serviceexceptionreport; both set the QueryError message. The other two are the no-results branches, which set FeatureInfo.NoResults. Because of these early exits, execution never reaches the RaiseEvent IdentFinished(Me) at the end of the Sub. Only the happy path notifies anyone, so the UI or caller never learns that the query ended. I'll add a Finished label just before the RaiseEvent and change each Exit Sub into GoTo Finished. That keeps the existing StatusMessage/WasOK assignments intact and adds the minimum of new structure. Restructuring into nested Else blocks or a Try/Finally would be a bigger rewrite. A Finally block would also raise the event even after unexpected exceptions, and I don't want to change that behaviour here. I should double-check that there is no other early return in the method that still skips the event.

For tests, the Identify helper needs an optional IdentFinished handler attached before DoNewIdent runs. A new case queries row 150, a point below the image that makes MapServer return a service exception. It should assert that the event fires with the same dialog as sender, that WasOK is false, and that StatusMessage equals the QueryError text.